The plug-in base context for managed objects no longer builds against the current SDK, configuration and utilities libraries. Their field-type and value-type enum members have been renamed, the field value factory's flag is now about elements rather than display, and a few exception and field-value signatures have changed. Plug-ins for documents and publications inherit this context, so they are blocked too. It should build again and keep its behaviour. Type mapping, protected-field checks and the choice between a value and an element representation when text-like fields are written should all work as before.

Today the context maps each runtime field value to the SDK FieldType with upper-case members such as NUMBER, DATETIME and MULTISTRING. The SDK now names these Number, DateTime, String, MultiNumber, MultiDateTime and MultiString. The configuration FieldType used in the write paths has also moved on. STRING, LIST_OF_VALUE and CARD_REFERENCE are now Text, LOV and CardReference. The SDK IshValueType members are now lower-case, value and element, and Display is gone. None of these references compile, so the work is mostly a faithful rename with no change to the structure of the switch statements.

The most important behaviour sits in the set methods. For Text, LOV and CardReference fields the factory receives a flag. The overloads without a value type always pass false, and the overloads that take one pass true only for the element value type. The factory parameter is now isElement, not display. I keep the named argument so the intent stays readable, and I reword the comments to talk about elements. The overloads that default to a value type now pass IshValueType.value.

Two getters need more care: the one that reads a field as a string with no value type, and its "original" variant. They cast the SDK enum directly to Configuration.IshValueType, and the comment says this depends on both enums sharing numeric values. They used Display, which no longer exists. I point them at IshValueType.value so they read the plain value. I could route them through PluginTypesConverter as the other overloads do, and that would avoid the numeric coupling. Still, I keep the cast here to limit this work to restoring the build. Whether value lines up numerically with the intended configuration member still needs a look, because a mismatch would quietly return a different representation.

Other signatures have changed as well. ActionProtectedFieldException now takes a third argument. I pass an empty string at all four throw sites, and the field name and action ("Write", or the name of GetFieldValueByLevel) stay as they are. ToStringList now takes a second boolean before the optional original flag. I pass false in both multi-string getters. Its exact meaning is unclear to me, so it is worth checking that false keeps the current output. The Dalvovia.Utilities.Diagnostics using is no longer needed and goes. Other consumers probably need the same renames, such as the output-format condition helper. Any plug-in code that still uses the old member names will also need updating.

Some edge cases should keep working. Field names are matched against the no-access and read-only lists ignoring case. GetFieldValueByLevel uses TryGetValue on the no-access map, while the write validation indexes the level directly, and I leave that asymmetry alone. Field types outside the three text-like ones still go to the factory without a flag. Long-string values still map to String, and unlisted subtypes still fall through to the default branch of the type mapping.

A test should build a small in-memory subclass holding field values per level. With it, I can check that each field value kind maps to the renamed SDK FieldType members. Reading or writing a no-access field such as CARD-TYPE should throw ActionProtectedFieldException, and so should writing a read-only field such as FISHCREATEDBY, in any letter case. Requesting a multi-string field that is not multi-string should raise RalreRaInvalidOperationException. The string getters should return the value representation when no value type is given.